The toolbox in the scene used by the play tests has no button for the extra helper slot offer. The game shows that offer while the third slot is not yet bought, but tests cannot tap it. So the flow where a player is offered the slot, fails or completes the purchase, and then chooses three helpers cannot be exercised. The toolbox should carry that button, placed and sized like its neighbours, so the flow can be tested end to end.

The scene table lists each toolbox child with its components: the six PowerOp selectors, ButtonDone and ButtonInfo. The layout table then gives each one a position and scale. The extra slot offer is missing from both. The game code shows it while thirdSlotBought is false, around PowerOpManager.cs:609-615 and 357, so tapping "ToolBox(Clone)/ExtraTool" finds nothing. I add an ExtraTool child under "POWER OPS/ToolBox" carrying the new ExtraToolButton component. Its tap routine asks PowerOpManager to run OfferExtraSlot. I also give it a layout entry at (0.4, -0.1), on the same row and at the same 0.15 size as PowerOp6 at (0.2, -0.1), so it sits on screen beside the last selector and does not overlap ButtonDone or ButtonInfo.

The displays probably hide this button by scaling it to zero once the slot is bought, not by disabling its renderer. So the device visibility check also has to treat a zero lossy scale as hidden. Otherwise a hidden button would still count as shown and tappable. The tap handler waits for touch 0 to reach Ended, as the other toolbox buttons probably do, so the harness's tap should already cover that; this still needs a look. The test should tap ExtraTool at wall 12 and confirm "EXTRA SLOT!" appears. On a failed purchase it should see "PURCHASE FAILED" and the not-available message, with thirdSlotBought still false. On a successful purchase it should see "CONGRATULATIONS", then "Choose 3 Helpers", with thirdSlotBought true.